The FTP listing parser has misleading local variable names. In the Unix-style record parser, the leading nine-character permission string is called MIME info, which it is not. In the branch that splits a three-token record into four, the temporaries carry names that do not match what each piece holds. Anyone reading or fixing the parser gets misled. The names should describe the data, with parsing behaviour left exactly as it is.

In ParseFileDetailFromUnixStyleRecord, the first nine characters of the trimmed record go into a variable called mimeinfo. The first character is checked for 'd' to set isDirectory, and the whole string is passed as the first argument to both FileDetail constructors. That is the Unix permission/type flag string, not anything MIME-related, so I am renaming it to flags everywhere it is used in that method. In the other parser, when tokens has length 3, the code splits tokens[1] into everything except the last 8 characters and the last 8 characters, then rebuilds a four-element array. The temporaries are called tempdate, temptime, tempattr and tempname. Those names do not line up with the order in which the pieces are packed and later read. I am renaming them nameToken, sizeToken, dateToken and timeToken, in the same positions. Before settling on these names I still need to check them against how the resulting list is consumed further down the method.

This is purely a rename. The Substring offsets, the length-3 condition, the array order and the constructor calls all stay identical, so nothing outside these two methods has to change. I considered reordering or restructuring the split. I rejected it because that would change behaviour, and this work is only about readability. A test should pin down that the parsed FileDetail values do not change. That means checking the directory flag, the name, the size and the date for a sample Unix line, and for a record that hits the three-token path.